The quote board misbehaves in two ways. When the market list arrives again, for example after a reconnect, the "all markets" dropdown gains duplicate entries, and a market button that a shorter list hid and a later list shows again can run its filter twice per click. Offer-list pushes for lower-case contract codes such as "cu2407" never update their row. Both should just work.

In the market-list branch, every entry is appended to qhall.DropDownItems and the old entries are never cleared, so a second list stacks a second set. The buttons get mkClick only while hidden, which stops double subscription when a button is already visible. But a button that a shorter list hid probably still holds its old handler, so showing it again adds a second one. I clear the dropdown before rebuilding it. Before the += I do a -= of the same mkClick delegate, which is a no-op when nothing is attached. That is simpler than tracking subscription state per button.

In the offer branch, the row is looked up by the hash of sf.ContractNoId as given. The quote branch probably hashes the upper-cased code, so a lower-case contract never matches its row. Upper-casing here makes both branches agree, and I update the comment to match. Tests should cover a lower-case contract receiving a quote and then an offer, with the offer updating its 涨跌. A repeated market list should leave the dropdown without duplicates and each button with a single handler.